The add-in has several faults. If a language is already stored in the settings, the interface texts seem not to load at all. Dialogs are never released after they close. Two sync triggers arriving together, such as the timer and the ribbon button, can both start a run. When the contacts and calendar enable settings are missing, both features count as off, yet after the wizard a missing label or calendar for a disabled feature still blocks the sync. After an error the ribbon stays stuck in its in-progress state. Each of these should behave sensibly.

Start-up reads `Key.Language` and only enters the language block when that string is empty. In that case it picks "de" or another language from Office's UI language ID. Everything that follows inside the block, probably including loading `_TextResources`, is skipped once a user has saved a language. I want the block to run whenever `_TextResources` is empty. Inside it, the switch should use the stored language when there is one, mapping "de" to the German ID and anything else to the English ID, and fall back to Office's UI language otherwise. This reuses the existing switch, so I don't need a second branch that duplicates the loading.

The about dialog (`dlg`) and the wizard (`_frmWizard1`) are shown modally and then dropped. A form shown with ShowDialog is not disposed on close, so I'll dispose each one after its result has been handled and any mail item has been displayed. The wizard created inside SyncNow deserves the same look.

SyncNow tests `isSyncNow` and sets it in the very next statement. `Timer_Elapsed` and the ribbon's sync event can both reach this method. Between the test and the set, a second caller can slip through and start a parallel run. I'll read and set the flag together under a lock on a dedicated object field. The field belongs in the class's field declarations, like the sibling add-ins. That keeps the critical section tiny and leaves the rest of the method alone. I considered a `Monitor.TryEnter` that spans the whole sync, but the flag has to stay set until the asynchronous completion, so the plain flag guarded by a lock fits better.

The enable checks use `bool.TryParse` and ignore its result. A missing or garbled `SynchronizeConEnable` or `SynchronizeCalEnable` therefore means disabled. I'll treat a failed parse as enabled. After the wizard, the re-check demands account, calendar and contact label together, which contradicts the pre-wizard check that only requires the parts that are enabled. I'll re-read both flags after the wizard, defaulting to true, and apply the same condition as before the wizard. The wizard may have changed them. I still need to confirm that `Settings.GetBool` exists with a default argument. I also need to confirm that `_Settings` already holds what the wizard saved, since one sibling calls `Read()` again on its local instance.

The catch block only logs. `isSyncNow` and the completion flags stay as they were, so later runs are blocked and the ribbon keeps its busy image. I'll mark contacts and calendar complete and call `SetState(22, 100, 100)`. This probably drives the normal completion path that clears the running flag and resets the image. I should verify that SetState really does that and is safe to call from this thread. Step 22 also needs to be distinguishable from the regular step codes.

The same fixes belong in the sibling add-in classes for the other Outlook versions, so they behave alike. Tests should cover several cases. A stored "de" must yield German texts. An empty stored language must follow Office's language. Two concurrent SyncNow calls must start only one run. Unset enable keys must count as enabled. A disabled feature with an empty label must not show the incomplete-settings message after the wizard. An exception inside the sync must leave the add-in able to sync again.